The exchange-difference check lets a single-row debit or credit difference pass with one digit more than it should. Its upper limit is 99,999,999,999, while the lower limit is -9,999,999,999. The upper limit should match, so oversized differences are rejected before they become voucher lines.

ValidateExchangeDifference considers only the rows whose Type is DataType.Normal. The total row is skipped on purpose, since only single-row differences become voucher lines. For each row it reads ExchangeDifferenceDr and ExchangeDifferenceCr, taking null as zero, and reports overflow when either value is out of range. The upper bound is 99999999999 and the lower bound is -9999999999. The two sides are out of step by one digit, and the comment repeats the larger figure. The voucher line that receives these values probably holds no more than ten integer digits, so a positive value between the two bounds passes this check and then fails or gets cut off later. I'll check the target column to confirm.

The fix is to set the upper bound to 9999999999 for both Dr and Cr, which makes it mirror the lower bound, and to change the comment to the same figure. I'd rather not invent a shared constant for a two-line correction. A test should check that 9,999,999,999 passes, 10,000,000,000 fails on either side, -9,999,999,999 passes, -10,000,000,000 fails, a null value counts as zero, and a total row with a huge value does not cause a failure.